Graphs have no covered way to drive event music: playing a track over the zone's music, pausing, resuming, and stopping it either with or without handing back to the zone's music. They also cannot compare a dialogue variable and keep its value. Both need to work, and to be pinned by tests.

The test class runs player jobs by name and checks their text output. I want one more case for a "musictasks" job. It starts in the village by day, where the zone music is Village_Day. It plays Festival, pauses and resumes it, then stops it twice: once handing back to the zone music, once with PlayCurrentZoneMusicAfterStopThisMusic set to false. Each step reads the music right away and again 3 seconds later. That gap matters because event music has to keep the zone's music away until it is stopped, and a stop with no handback should show "none" at first and Village_Day only after the next clock tick.

The dialogue check sets Visits to 3. It then checks that comparing against 2 holds and leaves Saved at -1, while comparing against 3 passes and saves 3. The job and the tasks themselves live in other files. The test only asserts the exact output lines.